The card controllers for this hero are full of a clumsy pattern. Conditions are copied into throwaway locals named flag, flag2 and flag3 and then tested. Some locals are reused for unrelated checks. This makes the coroutine flow hard to read and review, and it hides what each branch actually depends on, such as whether a golem was returned, whether the player answered yes, or whether a card was played. I want these controllers to read plainly, with each condition written where it is tested. Game behaviour must not change in any way.

Right now each card method in this file builds a coroutine, such as SelectAndReturnCardsToPlayersHands, MakeYesNoDecision, SelectAndPlayCardFromHand or DestroyCard. It then stores UseUnityCoroutines in a bool named flag and branches on it, either yielding GameController.StartCoroutine or exhausting the coroutine. The game-logic checks go through locals the same way. flag2 holds !DidMoveCard(storedResults), flag2 holds DidPlayerAnswerYes(yesNoResults), and flag3 holds DidPlayCards(storedResults, null). Worse, flag is reassigned from UseUnityCoroutines inside nested branches. A reader has to trace which value it holds at each point. Nothing is wrong with the behaviour. The indirection is pure noise.

The fix is to put each expression directly into its if. I considered hoisting UseUnityCoroutines into one local per method, which is roughly what the existing flag tries to be. But it gets reassigned anyway, and reading the property at each branch is exactly what the current code does after each reassignment. Inlining keeps evaluation identical. Each assignment comes right before its single test, so reading the condition inline is equivalent. I also considered collapsing the start-or-exhaust pattern into a helper. That would change more than this cleanup warrants, and it would be a separate decision for the whole codebase.

The edge cases are the ordering and the negation. The "did not move" check must keep its !, so the card is still destroyed when no golem was returned, whether the player declined or none were in play. In the yes/no card, a yes answer with no card actually played, for instance from an empty hand, must still leave the card alive. The DidPlayCards check therefore stays nested inside the yes branch, and DestroyCard runs only when it is true. None of the calls or their argument lists change.

The same pattern appears throughout the sibling controllers for this hero: discard-then-play, the damage powers, the pylon destroy, the healing, the search-and-draw, and the optional self-destroy with a before-destroy draw. They should get the same treatment so the codebase stays consistent. Those files use base.UseUnityCoroutines, and I keep that qualifier as written there. Tests should pin down four outcomes. The return card is destroyed only when no golem moved. The yes/no card is destroyed only after a real play. A "no" answer leaves it in play. A "yes" with an empty hand also leaves it in play.